The reserve-time delete tests only check that reservations are removed. Nobody checks that the patient gets a cancel text when the center has turned on cancel-by-SMS. That path can break without any test failing. We want a test showing that deleting assistant, device and service reserve times each stores a cancel SMS for the patient, of the right pattern type and to the patient's number. The test must run against a local SMS endpoint, not a real provider. The existing delete scenario must support this without changing how its current tests behave.

The delete scenario builds an office with only a title and a city chain, and a patient with only a user. Scope() asks the fixture for a scope bound to the assistant and the office, then sets the request's remote IP to loopback. Every service resolved from that scope comes from the group's shared factory. That factory's settings, including the SMS base URL, are fixed for the whole collection.

For the delete services to actually send cancel texts, three things probably need to be in place. The office needs SMS API credentials, the patient needs an SmsPhone, and the SMS client has to point at a loopback server. I give NewOffice placeholder credentials "u" and "p", and I give the patient "09125550000". These extra fields should not affect the existing delete tests, though I still want to check that none of them assert on office or patient fields.

Redirecting the URL is the harder part. I don't want to reconfigure the shared factory, because the collection's other tests rely on it. The new test can instead build a derived factory with WithWebHostBuilder and set "Setting:BaseSmsApiUrl" there. Services then have to come from that factory, while keeping the same authenticated request context the fixture builds. So Scope takes an optional WebApplicationFactory<Program>. When it is given, I create the fixture scope as usual, read its HttpContext, dispose that scope, and make a new scope from the given factory with the same HttpContext placed into its IHttpContextAccessor. The loopback IP is then set on that context exactly as before. Passing nothing keeps the current behaviour, so existing callers don't change.

One thing to confirm is that the HttpContext stays usable after the first scope is disposed. It is probably a plain object the fixture builds, but that needs a look. The new test turns on SendSmsCancelQueue in CenterSetting, reserves assistant, device and service slots, and runs all three deletes. It then pins down the stored Sms rows for the office, in id order: CancelAllReserveTime first, then CancelReserveTime twice, all to the patient's phone.